The test helper that opens WebSocket connections to the running program cannot send an Origin header, so tests cannot check that a page from another site is turned away. A connection the server never accepts should fail with a clear error, not hang.

Right now `Conectar` builds a `ClientWebSocket`, calls `ConnectAsync` with `CancellationToken.None` against 127.0.0.1 on the configured `Puerto`, and returns it. The server is about to accept a WebSocket only when the request carries no Origin or carries the one from `Dominio`. The startup test needs to connect once with that origin and once with a foreign one, so I add an optional `origen` parameter and set it as a request header only when it is given. Existing callers that pass just the path keep sending no Origin.

A rejected handshake is the awkward case. Mono's `ConnectAsync` ignores its cancellation token, so passing a cancellable token does nothing. Instead I race the connect task against a 30-second `Task.Delay` with `Task.WhenAny`. If the delay wins, I throw a `TimeoutException` that names the problem. Otherwise I await the connect task so its own exception comes through. The test only asks for some exception from the foreign origin, which either path gives.